Several tool-path generators decide separately between a router and an end mill when a feature is not drilled. Each repeats the same rule, that a router wins when the tool list has one. That rule should live in one place so boss, pocket and hole matching cannot drift apart.

The base generator class already holds shared helpers such as FirstOf and AddCuts. Meanwhile the boss MatchTool, and the pocket and hole matchers after their drill checks, each repeat the same expression. That expression returns ToolType.Router if the list is non-null and holds any tool whose Physical.Type is Router, and ToolType.Endmill otherwise. This is the preference StepToolPathGenerator applies. Three copies of one rule will drift the first time someone changes how a mill is chosen. I'll add a protected static MillType(tools) on the base class and have all three call it.

A shared static helper fits better than making one feature's MatchTool call another's, because pockets and holes must keep their drill check first and fall back only afterwards. The null-list case must keep returning Endmill. A test should pin four cases: null list gives Endmill, empty list gives Endmill, a list with a router gives Router, and a list with only an end mill gives Endmill. It should also confirm that pockets and holes still return Drill when a matching drill exists.